The heated-sample validation in the C117 process describes the no-oven case using the autosampler's wording rather than the process's own term, "cold". The code should read in the process's vocabulary so the rule is clear, with no change in which configurations are accepted.

Right now the heated-sample check treats any `OvenType` other than `OvenTypes.None` as a heated setup. It returns true only when position, sample volume, the method's `IsSampleHeated` flag and that configuration test all pass. Otherwise it throws the `InvalidHeatedSampleConfig` error. The logic is right, but in this process "no oven" means the sample is cold, and `None` reads like a missing value. My plan is to add `Cold` to the enum as an alias with the same value as `None`, and to compare against `Cold` here.

I won't rename `None`, because other code probably depends on that name. I also won't give `Cold` a value of its own, because then configurations that hold `None` would suddenly pass as heated.

The alias has a side effect to check. Two names now share one value, so `ToString`, `Enum.GetNames` and any enum-based serialization or UI listing may behave differently. Those uses still need a look.

A test should confirm two things. First, `Cold` equals `None`. Second, the check still throws for that value and still accepts `OvenType1` and `OvenType2` when the other conditions hold.